Building a ToneLogic or SpeechLogic without an audiometer crashes with a null reference when it takes its protocol. These logics should work with no audiometer attached, picking up the protocol's settings such as intensity. That lets tests and hardware-free setups build them.

The getters GetExtendedRangeModeChannel1 and GetExtendedRangeModeChannel2 reach straight into audiometer.VirtualChannel1/2.HardwareChannel1.ExtendedRangeMode. The properties that combine extendedRange with Cut mode call these getters. So when the logic has no audiometer, evaluating them throws. That probably happens while the protocol is applied or intensities are clamped. The speech protocol setup also writes the pulse On/Off time straight onto audiometer.VirtualChannel1.Pulse.

I'm keeping it simple. When audiometer is null, each getter returns ExtendedRangeMode.NoExtendedRange. With no hardware there's no extended range to report, so the Cut-dependent properties come out false. Elsewhere, the pulse-time assignment is skipped when there's no audiometer. The alternative is a null-object audiometer, which is more machinery than these few call sites need. Other direct audiometer uses may remain and still need a look.

The test should build ToneLogic and SpeechLogic with a null audiometer. It should then check that IntensityChannel1 picks up the protocol value, 30, without throwing.